When the next SCN number cannot be generated from the stored ScnNo, the paraSetting update still goes ahead. It can store a bad value and still report success. A failed generation should stop the update, return false and explain why. A failed table update should also carry a meaningful error message.

Right now the method reads ScnNo from the ParaSetting table and calls gNextSCN.NextScnNo. It stores the result in bPass, writes newSCN back into the row and calls UpdateTable. The old comment already admits the problem. bPass from NextScnNo is never checked, so a failed generation still writes whatever newSCN holds. If UpdateTable then succeeds, bPass becomes true, and a failed generation can be reported as success. If UpdateTable fails, bPass keeps its earlier value, and errMsg is never set on that path.

I'll check the NextScnNo result right away. On failure I set errMsg to a message naming the source scnNo and return false before the row is touched. After that I assign bPass straight from UpdateTable, and on failure I copy PortSqlMethod.sqlEGateway.GetErrorMsg into errMsg. Returning early is simpler than wrapping the rest of the block in a condition. The empty-table else branch stays as it is. A test should force NextScnNo to fail and assert three things: false is returned, errMsg is set, and no update happens.